The push-card pager has no row of clock types. Users cannot see which check-in categories exist, and they cannot narrow the list to one category from this screen. The wanted outcome is a horizontal row of type labels, filled when the first request returns, where tapping a label filters the waterfall list by that type. The same tap handling that other filter buttons already use should apply.

Today the fragment builds the waterfall recycler and its adapter, hooks Adapter_OnAdapterBind, and then moves on to location setup. Nothing in the layout setup covers types. The layout presumably already holds a typeView RecyclerView, and Push_Card_Pager_Type is the item template for one type label. I'll add a horizontal LinearLayoutManager to typeView and give it an MvxRecyclerAdapter<ClockTypeInfo> that starts with an empty list. The first request fills that list later. That code should be checked to confirm it really assigns ItemsSource on this adapter, or on a field that reaches it. I'm storing typeView in a field for that reason.

For the tap, I won't write a separate filter handler. The plan is to reuse But_Click, which the other filter buttons probably already use. In TypeAdapter_OnAdapterBind I tag each item view with its ClockTypeInfo through CreateViewTag, so But_Click can read the tag back. It's worth checking that But_Click handles a ClockTypeInfo tag and not only the tags it currently gets. View holders are recycled, so I detach Click before attaching it again, the same way the waterfall adapter guards its bind event. That stops the handler from stacking up on a reused view. A test should check that the labels appear after the first response, that one tap filters once, and that scrolling the row doesn't add duplicate handlers.